The GameManager has several spots that are harder to read than they need to be, and that slows down anyone touching the score code. In Start, the PlayerPrefs key checks go through pointless string.Format calls into throwaway locals. InsertAndSort keeps the bonus brain award in a one-letter variable. The level-completion code loads the saved star total into a variable named as if it held a time score. I want these cleaned up so the names say what the values are and the key checks are direct. Gameplay, saved data and displayed text must stay exactly as they are.

In Start, string.Format is called on "SURVIVAL_HIGHSCORES" and "TIMERUSH_HIGHSCORES" with no format arguments, so it just returns the literal. The result goes into name and name2, and each is used once in a PlayerPrefs.HasKey check. The matching PlayerPrefz.SetIntArray calls already pass the same literals directly. I'll pass the literals straight to HasKey and drop the locals, so each check and its set read alike. The keys themselves stay identical, so existing saves are still found.

In InsertAndSort, b holds the random bonus from UnityEngine.Random.Range(1, 4). It starts at 0 and only changes when scores beats lastHighestScores. It is then added to PLAYER_BRAINS and shown as "x " plus the value in highScorePanelBonusTXT. I'll rename it bonusBrains and update all three uses. The stray extra indentation on the assignment gets fixed at the same time.

Lower down, lastTimeScore actually holds the value read from LEVEL_{0}_TOTALSTARS. It is compared against lives to decide whether to write a new star total. The old name suggests a timer value and invites someone to compare it against the wrong thing. Calling it lastTotalStars matches the key and the lives comparison.

Why rename and not restructure: there are other things I could touch, like the Range bounds or how InsertAndSort uses tempArray. Those carry behaviour risk, so I'm keeping this strictly to names and the no-op Format calls. All renamed variables are method locals, so nothing outside this file should depend on them, though a quick search for the old names won't hurt. Verifying this is mostly about behaviour staying the same:
- A fresh install still seeds both high-score arrays.
- A score beating the top entry still adds a bonus within Range(1, 4) and shows it.
- A non-beating score still shows "x 0".
- Level stars still update only when lives exceeds the stored total.